Device settings kept in the registry do not behave reliably. Once a device has been marked as a test device, saving it with the flag turned off leaves it still marked as a test device the next time it is read. Registry keys opened while loading and saving settings are also left open. Clearing the flag should stick, and saved settings should be durable.

When a device is saved, the current code writes TEST_DEVICE only when devInfo.TestDevice is true. GetDeviceInfo reads an absent value as false, so the design assumes the value is missing whenever the flag is off. But if a device was saved with true earlier, a later save with false writes nothing. The old "True" stays in place, and bool.Parse reads it back as true. The fix is to delete the value in the false branch and keep the "absent means false" rule. I call DeleteValue with throwOnMissingValue set to false, because on a first save the value usually does not exist yet. Writing an explicit "False" would also work, but it would give two forms for the same state.

Next is the handle problem. The settings constructor reads its ints and never closes the key, and the same is true of the save path and the GetDeviceInfo path. I add Close at the end of each, and Flush before closing on the save path so the write is committed. RemoveDevice and SaveUpdateCycle probably need the same check. A test should save a device with true, save it again with false, and then assert that GetDeviceInfo returns false.